Most of the grid reports have no automated coverage: ledger, sales and purchase matrix, monthly turnover, inventory, closing balance, stock consumption, day end, daily cash counter and staff (J107, J117–J120, J122, J123, J126–J128). A regression in their queries or in "Export To Excel" would go unnoticed. Each report should be opened from the main window's ribbon and searched for March 2021, or for the tea, or for Acme. Its grid should show the right figures from saved documents, and the exported file should hold the same rows. The matrix reports also need their glyph images to load on the test host.

The seeding today saves two sale invoices, a purchase invoice with its item, an expense, the tea's inventory ledger rows and its stock. That is enough for the existing report tests but not for the reports I want to cover. Nothing records a salesman, a billing counter, the user who billed, counter cash entries, a day end, or Acme's balance ledger. The staff, day end, daily cash counter and ledger reports would therefore come back empty. So I extend the seed. I add a salesman "Ravi" through the SalesMan_Master adapter and set him, the admin's id and counter C1 on both sale invoices. I add an opening and a BUY Staff_Master entry for C1 on the 5th, and a DayEndProcess row with a -10 difference. I add Acme's ledger with 100 before March, then 1180 credit and 500 debit in it, which gives a closing of 780. The tea's ledger already runs 50 before March, 300 bought and 120 sold in March, which gives a closing of 230. I move the stock insert after the ledger so the comment reads in order, and I keep the tea and Acme ids in shared fields so the test can type them into the item and contact pickers.

These reports all share one shape: open from a ribbon item, set a period or a key, press search, read the grid. So I write one theory rather than ten facts. Each case gives the ribbon item, the category name, the start date, the column to sum, the expected row count and the expected total. The end date is always 31 March. The screens differ, though. Some have no second date, no item picker, no contact picker or no search button. The Part helper currently calls GetValue on the result of GetProperty without a null check, so a missing control would throw. I make that call null-conditional, and the test's edit lambda skips controls that are absent. That is simpler than adding a column per case saying which controls exist.

For the export, I reuse the existing plumbing. BackupTests.AnswerDialogWith supplies the save path, Ui.MessageAnswer answers No to "Do You Want To Open the File Now?", and EditorsTests.Click presses "Export To Excel". I then read the .xls with ClosedXML. I locate the column by the grid column's caption, captured on the UI thread, because the export's column order may not match the field names. I check that the last used row is the header plus the expected rows, and that the column sums to the same total. The staff page has no export, so that case stops after the grid check.

The matrix reports load glyphs from StartupPath & "\Images\X.png". On the test host GDI+ reads that as a literal file name with backslashes, so a plain copy would probably not produce the file it looks for. MastersTests already has a Copy that shells out to cp to write literal names. I make it Friend instead of Private and loop over the PNGs in the base directory's Images folder during seeding.

There are edge cases to watch. The closing balance case starts on the 31st, so it reads the position at month end rather than March's movements. The April sale of 10 must stay outside every March window. The staff case expects two rows summing to 1280. The day end total is negative, so I keep the sum as a Double and compare exactly.

The test should pin down three things for each report: the row count and column total in the grid, and the same values in the exported sheet. These tie each report's query to the saved documents rather than to anything fixed inside the screen.